The table definitions in this file still declare their text columns with the older DataType.Varchar and DataType.Text members. Elsewhere, the column definitions are moving to a single naming scheme for string data. Long free-text columns such as pagesettings and querytext (64000) should use the general string kind. Bounded short columns such as queryname, querydesc, querycolumnname, querytypename and querytypedesc should use the length-limited string kind. These tables should follow the same scheme so that all definitions describe string columns the same way. Column lengths, properties, key settings and the unique index on query names must stay as they are.

Right now this file builds each column with ColumnDefinition and one of two text kinds. DataType.Text is used for the 64000-length pagesettings and querytext columns. DataType.Varchar is used for the short, length-capped columns: queryname at 200, querydesc at 250, querycolumnname and querytypename at 100, and querytypedesc at 255. The files changing alongside this one use a different pairing. Their 64000 columns (racomment, learnedtagdata, whereclause) become DataType.String. Their capped columns become DataType.StringFixedLength, whether they were declared as Varchar (radenialletterid, texttag, aggregateguid) or as plain String (cqname, searchstr, fromclause). So the vocabulary is probably being consolidated: String now means the long free-text kind, and StringFixedLength means the bounded kind. If this file keeps Text and Varchar, it stays on the old names and no longer matches the other definitions.

I map the members the same way the other definitions do. Text becomes String, and Varchar becomes StringFixedLength. Each length argument stays exactly as it is. I could instead keep Varchar and Text as aliases so this file needs no edit. But that would leave two spellings for one meaning, and the other files are already being rewritten, so aliases would only prolong the inconsistency. Property, IsPrimary, IsIdentity and MaxNumKey stay untouched on every column. The MaxNumKey values of 495, 496 and 497 on the key columns are also outside this edit.

The case I worry about most is queryname. Its comment says the unique index m2wquery3 allows each name only once. The name StringFixedLength suggests fixed width. If the provider pads values to the full width or compares them padded, lookups and uniqueness checks on query names could behave differently. That mapping still needs a look before I rely on it. The comments also deserve a glance. The pagesettings comment still contrasts it with "varchar columns", and the other files still say "Text column". Those comments describe the database column kind, so they can probably stay. I also need to search the project for any remaining DataType.Text or DataType.Varchar uses in files not covered here.

A test should cover a few things. It should check that a query row round-trips with queryname, querydesc and querytext unchanged, with no trailing padding added to the bounded fields. It should check that a querytext close to 64000 characters is still accepted. It should check that inserting a duplicate queryname is still rejected. A further test should confirm that pagesettings and the query type and column name tables still read and write through their properties as before.